The MainForm partial class does not compile because the same controls and fields (cboAddress, tmrMain, timer1, HigtSpedbutton, tabControl1, the language menu items and others) are declared in several of its partial files. Each member should be declared exactly once so the project builds again.

MainForm is split across many partial files, and several of them redeclare the same members. This file declares tabControl2, Derivedbutton, cboAddress, 英文ToolStripMenuItem, 中文ToolStripMenuItem, HigtSpedbutton, textBoxDr, tabControl1, tmrMain and timer1, and other partials repeat many of these, plus StartAddr, ZYcon, mComModbus and workerThreadStart. C# rejects duplicate members within one type, so the build fails. The fix is to keep one declaration per member and delete the others. I could just keep this file's copy everywhere, because the access levels match between the copies. I keep the public Derivedbutton, HigtSpedbutton, textBoxDr, tmrMain and timer1 where the form's other public controls live. tabControl1 stays public in its other partial file. cboAddress stays in one place, as internal.

In this file I remove the duplicates but keep dataGridView1, toolStripMenuItem1, tabControl3, textBoxOnline and ComptextBox. tabControl2 probably has a surviving declaration in another partial file, and I still need to check that. If it has none, code that uses it will stop compiling. After removing the copies, I need to confirm that the designer's InitializeComponent still assigns every retained field. I also need to check that no caller outside MainForm relied on public access that a retained copy no longer has. The test is a clean build with no duplicate-definition errors, and the form opening with its timers and the address box still wired up.